This ActorSystems source file fails to compile cleanly. Some type names it uses are ambiguous or unresolved. `Responder` is one example. It also imports a GameEffects namespace it doesn't need. The file should build without name clashes, so the project compiles and can keep being worked on.

The file imports a broad set of namespaces. These include Sims3.UI, Sims3.Gameplay.UI and several Sims3.SimIFace namespaces, as well as Sims3.Gameplay.GameEffects. With Sims3.UI and Sims3.Gameplay.UI both imported, a bare `Responder` probably resolves to more than one candidate, so the compiler reports it as ambiguous. `Enums` is likely in the same situation: something other than Sims3.SimIFace.Enums is probably reachable by that name. The GameEffects import looks unused here and is likely a source of clutter or another clash.

Rather than fully qualifying every use site, I'll drop the GameEffects import and add file-level aliases. `Responder` will point at Sims3.Gameplay.UI.Responder, and `Enums` at Sims3.SimIFace.Enums. That pins each name to one target without touching method bodies. Other files that hit the same `Responder` ambiguity will get the same alias. This file needs no body edits if the aliases resolve correctly. The check that matters is a full build: every former `Responder` and `Enums` reference should compile to the intended type, with no new missing-type errors from removing GameEffects.